Deleting evidence by folio does not apply the contra-recibo access rules used elsewhere in the controller. Any caller can remove evidence files tied to contra-recibos they cannot access. The deletion should be refused when the folio touches any contra-recibo the current user cannot access.

Right now `BorrarPorFolio` opens a connection and reads the first `Ruta` for the folio from `CuentasPorPagar_Evidencias`. It then goes on to delete, and it never checks which contra-recibo those rows belong to. Several evidence rows can share a folio, and they may point to different `ContraReciboId` values. So checking only the row behind that `TOP 1` would not be enough. I want to collect every distinct `ContraReciboId` for the folio and run each one through the existing `UsuarioPuedeAccederCR` helper. If any one fails, the action returns `Forbid()`.

`ContraReciboId` can be null for evidence not linked to a contra-recibo. I read it as `int?` and skip those rows, so loose evidence stays deletable. The check has to run before the path lookup and the delete, so a refused request leaves files and rows untouched. Tests should cover four cases. First, a folio mixing an accessible and an inaccessible contra-recibo returns Forbid and deletes nothing. Second, a folio whose rows all have null `ContraReciboId` still proceeds. Third, a folio where every contra-recibo is accessible proceeds. Fourth, a folio with no rows reaches the existing handling without being forbidden.